The client builds its login and logout addresses by appending fixed paths to the configured server URL. Servers that publish these endpoints elsewhere cannot be used. The client should take those addresses from what the server itself advertises, and the tests should reflect that.

Today authorizeUri appends "authorize?…" to server(), and logoutUri appends "logout?…". That only works when the server exposes those exact paths under its base URL. I want to read the OpenID discovery document at ".well-known/openid-configuration" through the existing send helper. From it I take authorization_endpoint and end_session_endpoint, then append the same query parameters as before. I fetch it on each call instead of caching it. That keeps the change small, and it means every login starts with a discovery request.

That has consequences for the tests. In this login test, the request log gains a discovery GET before each of the two authorize round trips. The expected sequence grows from seven entries to nine. The check for scope=ObtainPublicKeyInformations moves from log[3] to log[5], because the second authorize is now at that position. The cancel-login test needs a small listener that serves a discovery document pointing at an address that does not answer. A separate test should pin down what the form shows when the server is down entirely.